A few local variables in the face-sync and checkpoint code have names that say nothing, such as `data2`, `fff` and `obj`. This makes the code hard to follow when debugging face import or sync watermark problems. Rename them so they describe what they hold: the list of faces, the extracted face feature, and the stored watermark. Behaviour must not change.

Inside the routine that calls `FaceVideo.Singleton.InitEngines()`, the code loads records with `FaceDBM.GetFaceAllNoSDK()` into `data2` and loops over them. For each record it moves the task file into place, then stores the result of `FaceVideo.Singleton.GetFace(strFaceFile)` in `fff`. If that is not null, it builds a `tf_face` with `SDK_Face = fff`. Separately, the checkpoint lookup runs `ExecuteScalar` on `sync_checkpoint` and keeps the value in `obj` before returning its string form or null. None of these names tells a reader what the value is. I rename them to `faces`, `feature` and `watermark`. These are local variables, so the compiler catches any reference I miss. No signatures, columns or queries change.

I rename locals rather than restructure. A larger refactor, such as pulling out a helper for building `tf_face`, would make the review harder to trust and is outside what is asked. The null checks, the `ToString()` conversion, the SQL text with `Quote(tableName)` and the insert/update branch on `GetCount` all stay exactly as they are. No other files change with this one. There is nothing new for a test to cover beyond what the existing tests of face import and checkpoint reading already cover, if such tests exist. A clean build is the main check.